The member sale detail report (GetVipSaleDetail) gets the total wrong for items that have lines sold the 'D' way. Such a line lowers the item's quantity but raises its amount. A flow with three units sold normally and one unit sold 'D', all at price 10, shows quantity 2 but an amount of 40 instead of 20. 'D' lines should reduce the amount the same way 'B' lines already do. This applies to ordinary sale lines, order sale lines and coupon-pack lines, so that the amount members see matches the quantity.

The detail query builds a union of three sources: t_rm_saleflow, t_rm_order_saleflow, and the coupon-pack rows joined to their price. The outer select groups by item_name. It sums number, computes item_amount as sum(number*item_price), and takes max(item_price). In each branch, item_price and number are produced by CASE expressions on sell_way. 'A' and 'C' pass price and quantity through unchanged. 'B' negates only the quantity. 'D' currently negates both the price and the quantity, and the comment above the saleflow branch describes exactly that: a 'D' line of qty 2 at price 10 gives number -2 and item_amount +20.

That double negation is the bug. The quantity goes down, but the two minus signs cancel in the product, so the amount goes up. For three 'A' units plus one 'D' unit at 10, number comes out as 2 while item_amount is 30 + 10 = 40. The report is inconsistent with itself.

The fix that fits the existing shape is to stop negating the price for 'D'. The quantity CASE alone then carries the sign, which is already how 'B' works, and the product subtracts. I could instead negate the amount somewhere else, or special-case 'D' in the outer sum. But the item_price CASE is where the sign error comes from, and keeping the sign only on number keeps item_amount = number × price true per line. The 'D' arm of the price CASE then just returns sale_price, or certbags_price in the coupon branch. I'll make that same edit in all three branches, because they are written in parallel and a fix in only one would leave order sale lines and coupon packs still wrong. I'll also rewrite the comment so it states that 'B' and 'D' both negate only the quantity and that a 'D' line of qty 2 at price 10 now gives item_amount -20.

There is a side effect on max(item_price). Before, an item whose only lines were 'D' would report a negative item_price. Now it reports the positive unit price, which is more sensible. When 'A' lines are present the max was already positive, so that case does not change. Coupon-pack rows that come through the left joins with no match still yield a null price and name. Removing the negation does not affect that, since a null stays null either way. Whether anything downstream relied on a negative item_price for 'D'-only items probably deserves a quick look.

The test should insert two saleflow lines under one flow_no for the same item, both at price 10: one 'A' line with qty 3 and one 'D' line with qty 1. It should call GetVipSaleDetail and assert a single row with number 2 and item_amount 20. That pins down both the subtraction and the consistency between quantity and amount. The test should delete its rows afterward so other tests are unaffected.